When a product query or product write fails in the data access layer, for example because a caller passes a where clause that names a column that does not exist, the SQL exception propagates but the shared connection is left open. The next call that tries to open it then misbehaves, so one bad request can break later, unrelated database work on the same thread. Every read and write in the product, product description picture and user data classes should give the connection back in a closed state whether the command succeeds or throws, while still letting the original exception reach the caller.

Each method in the product data class follows the same shape. It builds a SqlCommand on the connection returned by Sqlconnction.connction(), calls Sqlconnction.conOpen(), runs the command, and then calls Sqlconnction.conClose() as the final step before returning. The two read methods, the one that looks up by Product_id and selectProduct with a caller-supplied where string, walk a SqlDataReader and map columns into UploadModel.Product, converting the flag, price and quantity columns only when they are non-empty. The two write methods bind their parameters with AddWithValue and call ExecuteNonQuery.

The cause of the problem is that conClose is only reached on the success path. If ExecuteReader, ExecuteNonQuery, a Read, or one of the Convert calls throws, control leaves the method with the connection still open. Since connction() probably hands back a per-thread connection (there is a test about each thread opening its own), the next method on that thread calls conOpen on a connection that is already open, which probably throws or behaves oddly. A single failed query therefore poisons later calls.

The fix I want is a try/finally around everything after conOpen: the reader loop, or the single ExecuteNonQuery, goes inside the try, and conClose moves into the finally. I keep conOpen outside the try on purpose, because if opening fails there is nothing of ours to close, and calling conClose on a connection that never opened should not be the thing that masks the real error. I considered switching to using blocks on the connection itself, but the connection is owned by the Sqlconnction helper and shared per thread, so disposing it from here would change that ownership; routing through conClose keeps the helper in charge. Catching and swallowing the exception is not what I want either, since callers should still see the SqlException.

The mapping code itself does not change. The field assignments, the non-empty checks before Convert.ToInt32 and Convert.ToDecimal, and the return value are the same; only their nesting moves. The same reasoning applies to the other data classes that share this pattern: the ProductDescPic lookup and its insert, and in the users class the lookup by User_ID, the login check that reads User_ID and User_Desc_Pic, and the user insert. All of them get the identical try/finally treatment so the behaviour is consistent across the layer; anything else in the project that calls conOpen directly probably deserves the same look.

Edge cases worth thinking through: an exception thrown partway through reading rows, after some products have been added to the list, still reaches the caller and the partially built list is never returned, which matches the current behaviour except for the connection state. The Product_id lookup that returns no rows skips the loop and closes normally. A failure in one of the Convert calls on bad data is covered the same way as a SQL error, because it happens inside the try.

The test should drive a real failure and then prove the connection is usable. Calling selectProduct with a where clause naming a nonexistent column should raise a SqlException; immediately after, calling Sqlconnction.conOpen and conClose on the same thread must succeed. The same check should follow a failing updateProduct given an equally bad where clause, so both the reader path and the non-query path are pinned down.